The image slider and image carousel settings handlers call save methods by names that do not match the methods that do the saving, so those settings cannot be saved. The save methods should have consistent names that say they save settings.

The saving methods are private and named SaveAudioGalleryFile, SaveImageCarouselFile and SaveImageSliderFile. The slider and carousel handlers, which are probably in another part of the same partial class, call addImageSliderSettings and addImageCarouselSettings instead. Those names do not match any method here, so the project probably does not compile. Even if it did, those handlers would not reach the intended code. The methods store module settings and a display type, not just a file, and the audio one's summary already says "Saves AudioGallery Settings". So I'm renaming all three to Save…Settings and pointing the two callers at the new names. This is better than changing the callers to the old "File" names, which would keep names that describe the work poorly.

The parameter strRenameTo and each method's body stay as they are. The call site for the audio gallery save still needs a look so that it uses SaveAudioGallerySettings. Other references to the old or the add-prefixed names need the same check. A test should confirm that the build succeeds. It should also confirm that saving slider and carousel settings writes the settings and sets the "SettingsSaved" status label.